In the Guard ShengZong sweep confirmation, the local that holds how many of item 100238 are in the bag is named `num`. That says nothing about what it counts, so the shortfall logic is hard to read. Give it a meaningful name without changing behaviour.

In the else branch, the code reads the count of item 100238 from GoodsMode.getGoodsCountInBag into a variable called `num`. When it is under 5, it opens MallMode's ShowAutoBuyViewSangDang with a quantity of 5 minus that count and ConfrimSweep as the callback. The comment above already explains that a sweep costs 5 and the offer covers exactly the shortfall. `num` hides that, so a reader has to trace the call to see it is the bag count. Renaming it to `bagCount` makes the comparison and the subtraction read the same way the comment does.

This is a pure rename inside one block. Only the declaration, the `< 5` check and the `(uint)(5 - ...)` argument use it, so those three places change together and nothing outside the method is touched. I am leaving the literal 5, the item id and the odd ConfrimSweep spelling alone to keep the change minimal. There is no behaviour to test beyond confirming it still compiles and the shortfall quantity stays 5 minus the count.